A camera mode built on ActionPlan cannot do anything at present. An entity-based target provider does not report the owner's current target, and ActionPlan has no constructor, no Execute behaviour and no target transform. The camera should be able to follow an entity's live target and turn that entity's view toward it.

Right now EntityTargetProvider only has a constructor. ActionPlan holds an owner and a targetProvider but gives no way to set them and overrides nothing. The camera's npn calls mCameraMode.Execute() and then GetTargetTransform() when a mode is set, so ActionPlan needs both. I'll have the provider read the owner's current target from owner.Behavior.ees and return its CachedTransform only while it IsAlive(), else null, so a dead target drops out at once instead of being followed. ActionPlan gets a constructor taking the entity and provider. Its GetTargetTransform passes the call to the provider, so the plan itself doesn't care where the target comes from.

Execute turns the owner's view by calling SetLookRotation on owner.Behavior.edq.eha with the direction from owner.dsk() to the target. There are two edge cases. With no target it does nothing. When the two points nearly coincide (sqrMagnitude at or below 1E-4f) it skips the call, which avoids a degenerate look rotation. Tests should check that the provider returns null for a dead or missing target, and that Execute leaves the view alone in both of those cases.